The service class that calls the backend API hides failures and builds bad requests. When the server returns an error status, the error body is deserialized as if it were data. Several list methods swallow every exception and return null, so callers cannot tell "no data" from "request failed". Query values with spaces, ampersands or Arabic text are not encoded and corrupt the URL. One POST method blocks on the request and alters the caller's dictionary. The single-item getter crashes when the list is empty. Failures should surface clearly, and empty results should come back safely.

Today every method posts or gets a URL built from apiAddress, control and action. It reads the response body as a string and hands it to JsonConvert without looking at the status code. A 404 or 500 page therefore reaches the deserializer. That throws a confusing JSON error or yields garbage. The POST list method and two of the GET methods also wrap everything in a catch that returns null. The real cause, whether network, server or parsing, is lost, and the caller gets a null collection it probably does not check for.

I want a non-success status to fail loudly at the point it happens, so I call EnsureSuccessStatusCode on every response before reading the body. That raises HttpRequestException with the status in it. In the catch blocks I replace return null with a bare throw, which keeps the original stack trace. I could delete the try/catch blocks outright. Keeping them with a rethrow leaves the structure alone and leaves room for logging later. The unused _Ex variable stays as it is. The key change is that null no longer stands for failure.

The query string is built by gluing key=value pairs together with no escaping. A value with a space, an ampersand, an equals sign or Arabic characters breaks the URL or splits into extra parameters. I pass every value through WebUtility.UrlEncode in all the places that build parameters. The keys are left alone, since they are probably fixed identifiers.

The POST-with-parameters method has its own problems. It takes lastItem before removing "TimeStamp", and it removes the key from the caller's own dictionary. If TimeStamp was the last entry, no remaining key matches lastItem, so every pair gets a trailing "&". If TimeStamp was the only entry, the count check has already passed, and the URL ends in a bare "?". The caller also loses its TimeStamp as a side effect. I copy the dictionary first, remove TimeStamp from the copy, and only then check the count and pick lastItem. That also sends a TimeStamp-only dictionary down the plain-URL branch. The same method calls PostAsync(...).Result inside an async method. That blocks a thread and can deadlock on a UI context. I await it like the rest of the class.

The single-object getter indexes [0] into the deserialized list. It crashes on an empty array and on a null result. I want it to return default(T) in those cases, so I fall back to an empty list and take FirstOrDefault. Callers that expect a non-null object still need a look, as do every caller of the list methods that used to get null on failure. Those callers now receive exceptions and need their own handling. On app start, the welcome notification is wrapped in a catch so that a failing notification does not stop the stored user from being read.

Tests should pin down several things. An error status such as 500 makes each method throw HttpRequestException instead of returning null or junk. A value containing "&" or a space arrives at the server intact. TimeStamp never appears in the POST URL, and the caller's dictionary still holds it afterwards. A dictionary holding only TimeStamp produces a URL with no "?". The single-item getter returns default for an empty JSON array.